Two config property getters in the server settings class parse a double into a local variable and then return that variable straight away. The extra local adds noise without purpose. They should return the parsed value directly so the getters are shorter and match a cleaner style, with behaviour unchanged.

The getter that reads "/config/wms/surroundingToDownload" and the one that reads "/config/wms/downloader" both select an XmlNode, parse an attribute ("size" and "tileSize") with double.Parse and CultureInfo.InvariantCulture, store it in a local named ret, and return it. The temporary is never inspected or reused, so I can return the parse expression directly. Inlining changes nothing about what is parsed or which culture is used. Any exception from a missing node, a missing attribute or a malformed number still escapes the getter exactly as before. I'm not adding null handling here, because that would change behaviour and doesn't belong in a tidy-up.

Other getters in this class and in related files probably follow the same pattern, so they are worth a look for the same cleanup. No new test is really needed. Existing tests that read these two values from a sample config should still pass, including values written with a dot decimal separator under a non-invariant current culture.